The patrolling Soldier never counts a waypoint as reached, because its agent stops short by its stopping distance, so it never waits or moves on. When it attacks, it neither runs at the player nor checks how close he is before shooting. It should do both.

Today the patrol branch treats arrival as Nav.remainingDistance being exactly 0. With a non-zero stoppingDistance the agent halts short of the waypoint, so that check probably never fires: the wait timer never runs and the soldier stands still. The attack branch switches to shooting whenever Nav.stoppingDistance is 8 or less. That is a setting of the agent, not a distance to the player, and nothing there sends the agent toward the player.

I will count arrival as remainingDistance within stoppingDistance plus a 0.010 slack for float leftovers. A check against 0, or a strict "<", would still miss the point where the agent actually settles. The wait of patrolWaitTime plus 20 stays as it is. In the chase branch I set Nav.destination to TransformTOPlayer.position and gate IsShooting on targetDistance being 8 or less. targetDistance is probably already computed elsewhere, but I still need to confirm that it is updated every frame.

A test should set stoppingDistance to 1 and check three things. The soldier halts short of the waypoint. It walks on after the wait. After Fire_Hold it closes to between 7 and 8 units from the player before damage starts.